On keyboard, the E key currently cycles spells and Q cycles weapons. Players expect the opposite, with Q for spells and E for weapons, so the bindings should be swapped. Touch controls and all other cycling behaviour should stay as they are.

In PlayerBtns, inside the block that runs only when P exists, is not transforming gold and is not dead, there are two key checks. Input.GetKeyDown(KeyCode.E) or TouchChangeSpell starts the spell cycle, which steps through spells up to SL.TempSpell and then resets MUI.TimeChangeSpell and TouchChangeSpell. Input.GetKeyDown(KeyCode.Q), or TouchChangeWeapon when the player is neither talking nor in golden form, starts the weapon cycle, which is capped by SL.TempWeapon. The requested fix is simply to trade the two KeyCode constants. Nothing about the touch flags or the cycling logic needs to change.

One thing stands out in the weapon check. The !P.Talking and !P.IsGoldenForm guards only apply to the touch path, and a keyboard press ignores them. That asymmetry carries over unchanged, so E will now change weapons even while talking or in golden form. I'm keeping it out of scope here.

It's probably worth checking whether any on-screen hints, tutorials or input docs mention E or Q for these actions. A play test should confirm three things: Q cycles spells, E cycles weapons, and neither key triggers the other action.